Saving a charging session through InsertTransaction misbehaves in several cases. In summer, start and end times are stored shifted to UTC, so looking a session up later by its original start time finds nothing. Resending a stop with the same end time as before throws instead of being accepted. A session recorded with zero units also throws. A session ending exactly on the hour gets an extra empty row for the hour that just began. All of these should simply be stored: local times as given, no spurious rows, and no exceptions.

InsertTransaction starts by checking each of originalStartDateTime and newEndDateTime. If the value falls in daylight saving time and differs from its ToUniversalTime form, it replaces the value with the UTC time. The comment says this keeps later lookups matching. In practice it does the reverse. A session that starts at 10:15 on a summer day is stored at a shifted hour, and SelectTransByPersonRfidVendPointStart, called with the 10:15 the caller still holds, does not find it. In winter the values are left alone, so behaviour flips with the season. I am dropping both conversions completely so the local times the caller passes are the ones stored and matched. I do not want to add a matching conversion on the lookup side, because that would leave the stored rows wrong.

The second problem is the hourly rate. unitsPerHour is additionalUnits divided by GetDateDiffAsDecimalHour(transactionStartDateTime, newEndDateTime). The method's own summary warns that a zero span makes the caller divide by zero. A stop message resent with the same end time produces exactly that zero span. A resend is ordinary traffic and should be accepted. When there is no period left there are no extra units to spread, so I compute the hours first and use a rate of 0 when they are zero. That warning in the summary then goes away.

The third problem is how the loop handles an end on the hour. It walks days up to and including newEndDateTime.Date, and on the last day it runs up to newEndDateTime.Hour. If a session ends at 12:00, hour 12 gets its own row that starts and ends at 12:00, and that row carries the reason code. A session ending at midnight even reaches into the next day. The rule I want is that an end on the hour closes the hour before it. I will compute one lastHourDateTime as newEndDateTime minus one tick and use it for all three decisions: the day range, the last day's endHour, and the final-hour test that assigns the reason. endDateTime on that final row stays newEndDateTime, so the row still ends at 12:00. Using a single derived value is simpler than adding a minutes-and-seconds-are-zero special case in three places. It also handles midnight naturally, because the tick back moves into the previous day.

Zero units is the last problem. AvgPricePerUnit is header.TotalAmount divided by newTotalUnits, and the comment admits this throws at zero. A session that delivered nothing is still a real session, so I set its average to 0 and update the comment.

There are edge cases to think through. On a resend with the same end, lastHourDateTime can fall before transactionStartDateTime's hour, or on an earlier day after a midnight end. In those cases the loops do nothing and only the header is updated. If the end is mid-hour, a row for that hour runs with a rate of zero. I still need to check how the loop body treats such a row, because it carries the reason code. The amount only accumulates, so adding zero leaves TotalAmount unchanged.

The tests should pin each of these down. A resend with the same end must return true, and the existing A1 rows must stay 7.5, 7.5 and 2.5 units. A zero-unit session for a different RFID must return true, so the assertions on Ann's rows need to filter by PersonID. Under a TZ set to Europe/Berlin, a summer session starting at 10:15 must be found by that start, with a second row starting at 11:00. That second row also shows that the one-hour session ending at 11:15 splits at the clock hour. The TZ variable must be restored afterwards and the cached time zone data cleared.